In the in-game save button script, the two tint fields are named color1 and color2. Those names don't say which one marks the button as unusable during a cutscene and which one marks it as available. The fields should be renamed so their purpose is obvious to anyone reading or changing this code.

InGameSaveGame keeps two Color fields. One is white at 0.25 alpha and the other is fully opaque white. In the update logic, when GameData.CutSceneIsPlaying() is true, the button's interfaceObject.Color is set to the faded one and canClick becomes false. Otherwise it gets the opaque one and canClick becomes true. The meaning is only clear after reading that branch, because the names color1 and color2 carry nothing. I'll rename them to disabledColor and enabledColor, which match what the cutscene check does with them. Adding comments would also work, but that leaves the unclear names at every use.

Both fields are private. The only uses I can find in this class are the declarations and the two assignments, so renaming them here is enough. Their values and the canClick logic stay exactly as they are. The one thing I still need to check is whether a Unity scene or prefab has serialized values for these fields. Private fields without SerializeField are not serialized, so this is probably fine. There's no behaviour change to test. The button should still fade to 0.25 alpha and refuse clicks while a cutscene plays, and return to full opacity afterwards.